Adding or editing notes through sync does not work. The service cannot read the note list sent for new or changed notes, so titles and text never arrive, especially ones with quotes, backslashes, ampersands, plus signs, percent signs, accented letters or line breaks. Notes should reach the server with their title and text exactly as typed.

When notes are sent, the add and edit requests build one JSON object per note and put the list in the notes query parameter. The id is null or quoted and the folder is written bare as a number. Title and text are appended as whatever EncodeText returns, with nothing around them. EncodeText runs the text through JsonConvert.ToString, strips the surrounding quotes, then URL-escapes it. So the note values end up as unquoted strings, which is not valid JSON, and the service can only fail to parse them.

One option is to make EncodeText return the quotes itself. But its documented contract is escaped content meant to sit inside a quoted JSON value, and other requests probably rely on that, so I'll keep the helper as it is. I'll add the escaped quotes around title and text in both the add and the edit path. The folder stays bare, and the edit path's quoted id stays unchanged. A null title or text becomes an empty string, so the quotes always enclose something valid. A sync round-trip test should use a title and body containing quotes, backslashes, &, +, %, é and a newline, and check that another client reads back exactly that content after both adding and editing.